A match does not load properly when the equipped character carries a character-skill card, such as character 22. The in-match character-skill button should set up its skill card as the match loads, and the card should show the skill's name. Players with such a character should reach the match just as they do with a character that has no skill card.

Today the ingame prefabs are registered with the engine, either through Holds, which grows child paths, or through a custom setup such as RollButton. Nothing is registered for COMMON_SKILLCARD or INGAME_BTN_CHARACTER_SKILL. Their scripts, UIMessageSkillCard and UIMessageCharSkill, fill _descTooltip and UIMsgSkillCard themselves on first use, and they probably detect that by the field comparing equal to null. The trouble is that an empty reference in the prefab is not left empty. The placeholder machinery fills a null reference with a new component that never goes through its setup. The script then sees a non-null field, skips its own setup, and works with a half-made tooltip or card. That is probably why the skill card breaks the load.

I can't leave the field null, so I will give it a reference to a destroyed component. I add the component to the prefab's "none" child, destroy that child with DestroyImmediate, and return the component. Unity compares a destroyed object equal to null, so the script still does its own setup. The reference itself is not empty, so the placeholder should leave it alone. I still need to check that every prefab passed in has a "none" child, because otherwise Find returns null and this fails. The test should equip character 22 with a skill, start a single AI match, and wait for ingame_main.IsLoadEnd. It should then check that the card's txt_name reads "skill_name_3", which shows the card was truly set up.